Switching to the long blade or the two-handed weapon more than once makes the show callbacks fire several times. Each switch adds another event to the shared animation clip. After a few switches, Blade_Show or Twohands_Show runs repeatedly when the queued clip ends, and the effects pile up. Every switch should trigger its callback exactly once, no matter how many times the player has switched weapons before. This matters because players switch weapons often during a session.

In the "long" branch, the method plays longblade_show and queues blade_show. It then builds a new AnimationEvent at the end of the blade_show clip, calling Blade_Show, and adds it to that clip. The "double" branch does the same thing: it adds a Twohands_Show event to twohands_idle_show. The clip is shared and keeps every event ever added to it. So the Nth switch leaves N identical events at the clip end, and the callback runs N times. The existing comment already admits this stacking.

The smallest fix is to treat animationEvent_Blade and animationEvent_Glove as "already registered" markers. I only create and add the event when the field is still null. Later switches then reuse the one event already on the clip. I could instead remove old events each time, but I would have to rebuild the clip's event array with no removal helper. Registering once is simpler, and the event's time and functionName never change anyway.

One edge case: these fields are per component instance, but the clip is probably shared more widely. A second ChangeWeapon instance, or a recreated one, would still add its own copy. That needs a look if the component can be destroyed and spawned again. The "sword" branch adds no event, so it is unaffected. A test should switch to "long" and to "double" several times each. It should then check that the clip holds exactly one event with the matching function name, and that the callback runs once per playback.